The acceleration and lever-arm calculations in the stowage planner's lashing and stability code are cluttered with explicit `(double)` casts on the ship's length `L` and breadth `B`. Elsewhere in the same routine, expressions such as `L / 2` for the stack position use those values without any cast. The mix makes the formulas harder to check against the rule text. It also leaves readers unsure whether integer division is a risk. The formulas should read cleanly and consistently, and every computed period, acceleration and lever must stay numerically identical.

The routine derives the roll period V0 from 0.78·B/√GM and the pitch period Vc from √L. It then builds the base acceleration a0 from the route factors and the block coefficient, and from a0 it gets the surge, sway and heave amplitudes azx, ayx and azy, while the pitch amplitude ptix comes from fP, FI and L. Later it sets the longitudinal pitch lever r2 to 0.2·L and widens it to the stack's distance hy from the LCF when that distance is larger. This happens once for deck stacks and again for hold stacks. Throughout, L and B appear sometimes as `(double)L` or `(double)B` and sometimes bare. There is even a `(double)(L * L)` in the a0 denominator.

The inconsistency is the real problem. The stack position lines, `Lcgdeck + (L / 2)` and `Lcghold + (L / 2)`, already divide L by an integer literal without a cast. Those lines only give the right midship position if L is already floating point. So the casts elsewhere either do nothing or hide a type mismatch that the uncast lines would already get wrong. Before touching anything, I need to confirm that L and B are declared as double in this method. If they are, every cast is a no-op and can go.

I prefer dropping the casts to the alternative of adding them everywhere for uniformity. Casts on a value that is already double only suggest a concern that does not exist, and spreading them would make the long a0 expression even harder to compare with the rule. I also don't want to restructure the formulas or pull out named intermediates. The aim is to leave the arithmetic untouched so the results stay bit-for-bit identical, and a pure cast removal on doubles guarantees that. The operation order and the Math.Round calls stay as they are.

The delicate spots are where integer semantics would change things if my assumption were wrong. In `30 / L` the literal 30 is an int, so an integer L would give integer division. In `FE / (L * L)` an integer L could overflow or truncate. With L as double, both are plain floating-point operations, same as before. `Math.Sqrt`, `Math.Pow` and the `fB * B` scaling take doubles directly, so nothing changes there. That is why checking the declaration is the one step I cannot skip. The edit covers the deck and hold branches, plus the a0 chain and V0.

Nothing outside this method should need to change, since no signatures or results move. I should still scan the rest of the routine for other leftover `(double)L` or `(double)B` casts so the cleanup is complete rather than partial. The surrounding comments describe the formulas rather than the casts, so they stay accurate.

For testing, the point is equivalence. A test should run the calculation for a representative ship and route before and after the change and assert exact equality of V0, Vc, azx, ayx, azy, ptix and the r2/hy levers for both a deck bay and a hold bay. One case should match the worked example in the comment, B = 32 m and GM = 1.5 m giving a roll period of about 20.38 s. Another should use a short ship, where the 30/L surge term matters most. That way any accidental change in how L is typed would show up at once.